Several problems in the enterprise advanced settings dialog need fixing. Opening the form without a parent form crashes instead of just disabling the authentication mode, save and delete controls. When the delay controls are disabled, the delay label stays enabled. "Replace Credentials" is offered whenever the profile has saved credentials, even when the selected mode is not user authentication. Pressing OK loses the edited profile's name and its saved-credential flag. The credentials dialog is never released after use. The form should behave consistently and keep the profile's identity.

The form resets the authentication mode section by comparing `eaptype` against `_parent.GetEapMethodIndex` for PEAP and TLS. When the form has no parent, that comparison dereferences null and throws. Without a parent there is no way to map EAP types to indices. I think the right outcome is to treat that case like any other non-PEAP/TLS type: clear and disable the mode, save and delete controls. Adding a separate early return would duplicate the disabling code that is already there, so I prefer to widen the existing condition with a null check that runs first.

In the branch that disables the delay-related controls, every control is set to disabled except `Delay_label1`, which is set to true. That looks like a slip, so the label should be disabled with the rest. In the same branch, the save button becomes "Replace Credentials" whenever `gprofile.saveEapUserCred` is true. Replacing user credentials only makes sense in user authentication mode, which is index 2 of `Authentication_mode_comboBox1`. I will require both conditions. Any other mode then falls to whatever the else path does, and I need to check that it leaves the button in a sensible state.

`OK_button1_Click_1` builds a brand-new `DCProfile` on every OK and only fills in the fields the form edits. As a result, `profileName` and `saveEapUserCred` fall back to their defaults, and the caller receives a profile that no longer carries the original name or the fact that credentials were stored. Copying those two fields from `gprofile` right after construction keeps the fresh-profile approach and keeps every other default as it is today. This handler still uses `_parent`, so the null-parent fix covers the reset path only, and I should check whether OK can ever be reached without a parent.

`UserCredentials` is created once and reused across Retry iterations, but it is never disposed. Wrapping the existing do-while in a `using` keeps one instance for all retries and disposes it when the loop ends. Any read of `UserForm` after the loop would then fail to compile, which I should check.

Tests should pin down several things. The form must open with a null parent without throwing, and the mode checkbox must be unchecked and disabled. OK must carry the profile name and the saved-credential flag through. "Replace Credentials" must appear only in user authentication mode when credentials are saved.